Clean up the two target-lookup methods in the level root view. The friend lookup and `GetEnemeyInTargetPosition` each store their LINQ result in a throwaway local that is misspelled (`frinedVM`). The enemy method even uses that friend-named variable. This makes the methods harder to read. Lookup behaviour must not change at all: same distance tests, same ordering, same dead-unit filtering, same null result when nothing qualifies.

Both lookups build a query over `ConqGameCore.Friends` or `ConqGameCore.Enemys`. The query keeps living units within range, orders them by the same distance and takes `FirstOrDefault`. The result goes into a local named `frinedVM`, which is then returned on the next line. The friend version measures from a point raised along z by `BodyCenterLocalPos.y * 2.15f` and requires a distance under `BodyCenterLocalPos.y * 6f`. The enemy version uses the raw avatar position and a fixed bound of 30f. The local adds nothing and is misleading, especially in the enemy method where it holds a `ConqEnemyViewModel`.

I'll return the query expression directly. I won't rename the variable, because a correctly named temporary still adds nothing. I'll leave the predicates, the strict less-than bounds and the duplicated distance computation in `Where` and `OrderBy` untouched. This is a readability change, not a behavioural one. The same cleanup pattern applies in the god boss behaviour, where `float dmg` copies only feed `GiveDamageTo`.

For tests, I want to check that the nearest live unit in range is still returned, that dead units and units at or beyond the bound are skipped, and that null comes back when nothing qualifies.